Setting text from code on this rich-text editor misbehaves in three ways. When the Rtf path rejects a value with an ArgumentException, the plain-text fallback is silently dropped and the control keeps its old content. Asking for a selection or text update without events still lets change notifications through. After a programmatic update, the editor's record of the last known text is not refreshed, so later change detection can mistake our own update for a user edit. All three should be fixed so that programmatic updates apply cleanly and quietly.

In InternalSetText, when the Rtf assignment throws an ArgumentException, the catch block falls back to assigning Text. The doc comment says this re-enters the method and the m_isInBeforeTextChange guard drops the nested call. So the fallback does nothing: the value that failed as Rtf is never applied as plain text. I could relax the guard, but then every real nested call would get through too. Assigning base.Text directly skips the override and the guard, and I'll update the comment so it no longer describes the dropped call.

The helper that takes a sendEvents flag reads the current mask with EM_GETEVENTMASK and returns it, but when sendEvents is false it never clears the mask. Notifications keep firing during what should be a silent update. I'll send EM_SETEVENTMASK with 0 right after reading the old value. The caller probably restores the returned mask later. I still need to confirm that every caller does, or the control would stay deaf after the call.

m_lastText holds the text the control last knew about, and it probably serves as the baseline when a text change is classified. It needs a defined start, so I'll set it to string.Empty in the constructor. I'll also refresh it from InternalGetText after each programmatic path: once the selection and scroll position are restored, and straight after APISetText. Tests should check three things: invalid Rtf input ends up as plain text, no change events fire while events are suppressed, and a programmatic set is not later reported as a user edit.